The weapon roster and the run overview are incomplete. Greed, Pride and Devil have no attack weapon of their own. Dead Weight's tiles and Ice Queen's cone do not reliably damage enemies standing in them, and Thrash has no visual when it fires. The Tab run overview lists skills, but a weapon's damage, DPS and time held are not filled in, because no skill records the damage it deals. Each sin should have a working attack weapon, every attack should visibly hurt what it covers, and each skill's damage should count toward its own run stats.

Right now the skills builder wires each weapon to payload prefabs made by the Payload, Explosion and Previewed helpers. Nothing on those prefabs says which skill they belong to. The run overview can show a skill, but it has no per-skill damage to display. I want every payload a skill owns to record its damage under that skill's weapon or passive type. The UpdateDamageDone component, keyed by "_weaponType" or "_passiveType", looks like the intended hook.

Payloads are usually built as arguments, or inside the fill callback, before or while their weapon's prefab is made. So the simplest ownership rule is chronological. I will keep a static list of the payload prefabs created since the last skill was finished. After fill runs in the weapon and passive builders, I will add UpdateDamageDone with that skill's type to each prefab in the list and then clear it. This rule also covers nested payloads. Dead Weight's tile is made before the Dead Weight payload, and both end up credited to Dead Weight. The other option is to pass the type down into every helper call, which would mean threading an extra argument through dozens of calls. Abilities do not get credited. If an ability ever builds a payload, that payload would be credited to the next weapon or passive instead, so the ability builders still need a look.

Dead Weight currently spawns a plain DamageAOEWithKnockback as its tile. I will make the tile a telegraphed PreviewedAOEForSetTime. Its forced lifetime of 0.45 is chosen to match DeadWeightAttack's _spawnedDamageLifeTime, so the preview finishes just as the tile strikes. This needs the Previewed helper to accept an optional fill, the same way Payload does. I am also raising the weapon's projectile count to 2, its lifetime to 6, and adding a HitInterval of 1. The Ice Queen cone is an instant explosion today. It should instead be a trigger-based DamageWithKnockbackOnTriggerEnter with _ignoreLifeTime set, so it lasts as long as its Ice Queen does, and I am raising Ice Queen's lifetime from 2 to 3. Thrash gets a pooled burst effect played by PlayFXOnSkillActivate. A LevelPoolUpdater lists that pool so it gets prepared. A small VFX helper builds the burst as a VFXObject that soft-destroys after 0.5 and is pooled 4 deep.

The missing weapons follow existing patterns. Money Shot is a mouse-fan ShriningProjectile with pierce. Circle With Me is a CircleWithMeProjectile that orbits the player, parented to the hero the same way Morsel's orbiting weapon is. Inhuman Rampage is an aura, like Thrash, with larger area and knockback. Heavy Crowns' count-based buff also needs an activation condition. I will bind it to the ability's MatchesGivenBeat. Without that, the buff probably never counts its applications.

The tests need to change alongside this. The fire-every-weapon test needs several targets around the hero, placed where the areas, Dead Weight's tiles and Ice Queen's cone land. It also has to add weapons in rounds no larger than PlayerSkills.MAX_ACTIVE_WEAPON_AMOUNT, since there are now more weapons than the grid holds at once. The test should assert that every attack weapon fires and that the targets take hits from these payloads.

The overview test should equip Thrash the way a level-up places it and wait until the run's TOTAL_DAMAGE_KEY is above zero. Then it opens Tab and checks that Thrash's row shows numbers for DPS and damage plus a mm:ss time held. That pins down the credit path from start to finish.